The level-play tests pick their level by a bare index into Main's level list (2, 52) and reach it by booting the game, faking a saved slot and pressing through the slots menu. The indices are opaque and break when the level order changes, and the route differs from how the boss tests open a level. Tests also bolt a BoxCollider2D onto the player when they need a body to touch triggers. I want these tests to name levels by their scene names, load them the same way the boss tests do, and use the player's own collider, so that they read clearly and exercise the real setup.

Today Play(int level, …) boots through GameBuilder.Boot, runs 70 frames, marks slot 0 as saved with the difficulty and the HighestLevel taken from main.LevelNames[level], presses Return twice and waits for control. Body is a mutable field. Play fills it with the player's Collider2D, or adds a BoxCollider2D if none exists, and a few tests add one again by hand after a reload. Spikes also patches a Rigidbody2D part onto the dead body prefab. All of this covers up gaps in the setup rather than testing the level as a scene holds it. The boss tests already open a level by name, so I'll build Play on that same Load path, probably shared through the base test class, and resolve the level id with main.GetLevelID(level) for WaitForControl.

With Load in charge, Play takes a string and an Action<GameObject> build hook. I'll turn Body into a read-only property that reads P's Collider2D each time. That also fixes stale references after a level reload, so the manual AddComponent lines in LevelEndTests and DeathTests have to go, and they would no longer compile anyway. Every call site changes from 2 to "LevelW1S2" and from 52 to "LevelMoonBossFight". The build lambdas gain a discard parameter, and the Theory's InlineData and parameter type become strings. Hold is still used in LevelEndTests, so it has to stay reachable from a shared base class. I need to check that before removing it from PlayLevelTest.

The edge cases are the build hooks that edit the slot, such as KilledTimes, LevelStates and custom flags. They must still run before the level starts, so Load has to apply them at the right point. The tests should keep showing the same behaviour as before: the walk-out saves the level and moves HighestLevel on, the best runs are kept, and a death on the way out still counts.